On Mono, pressing Ctrl+V or Ctrl+X in the data tab's grid puts the current cell into edit mode once the keys are released. After a paste or cut the grid should stay out of edit mode. That is how it behaves on .NET, and the stray editor gets in the user's way.

The page already handles clipboard keys through ProcessCmdKey on key-down. That part works. Mono's DataGridView also reacts to the WM_KEYUP (0x101) of Ctrl+V and Ctrl+X by beginning an edit. So once the paste or cut has finished, the current cell ends up in edit mode. I don't want to subclass the grid or change its EditMode, because that could change how editing works elsewhere. Instead I'll override ProcessKeyPreview on the page and swallow that key-up before the grid sees it. I'll only do this when the Mono.Runtime type exists, the message is 0x101, the key plus ModifierKeys is exactly Ctrl+V or Ctrl+X, and the grid is not already in edit mode. That last check matters because text-box paste inside an open editor must still get its key-up.

The test helper currently sends only the key-down, so it never reaches this behaviour. It needs to send a WM_KEYUP through the control's WndProc, and skip that if the control has been disposed by then. The paste test should then assert that the grid is not in edit mode afterwards.